The credit roll setup is hard to read because of a leftover `offset` variable. It starts at 0, is "reassigned" to itself before nearly every group, and is added to every start time. It never changes, so every `+offset` and `offset = offset;` line is noise. It also hides the fact that the literal millisecond values are the real schedule. The compiler also warns about the self-assignments. Please clean this up so each credit line plainly shows its start time. The schedule, the text, the order and the 49-entry list must stay exactly as they are.

The constructor of the credit scene fills `m_CreditList`, a 49-entry `CreditData` array, through repeated `CreateCreditData(time, text)` calls. Each time argument is written as a literal plus `offset`. `offset` is declared as 0 and then hit with `offset = offset;` before most groups, and the trailing whitespace suggests these lines were once a different increment. A self-assignment does nothing, so `offset` is 0 at every use and each start time equals its literal. The existing comment already says this.

So the variable carries no information. It costs readability, and `offset = offset` is the kind of statement C# compilers warn about as a possible mistake. Someone tuning the timing has to check that offset really never changes before trusting the numbers they see. The fix is to drop the variable, every `offset = offset;`, and every `+offset`, and pass the literals directly. I'll also trim the comment so it no longer mentions an offset, keeping the note about 500 ms steps inside a group and 1000 to 3500 ms gaps between groups.

The code hints at another approach: make `offset` meaningful by turning it into a running cursor that each group advances, with per-line deltas. That would make regrouping easier. But it changes the way the schedule is expressed and invites mistakes, and the gaps aren't uniform anyway. For example, "Kazan Designer" follows the Model Designer block by 500 ms with no group gap, and "PRESENT BY" comes 3000 ms after "Groovy Mama". Absolute literals are the clearest statement of the current timing, and they match what the code does today. A data-driven table is a bigger change than this cleanup needs.

Edge cases are mostly about not slipping while editing. Each index 0 through 48 must still get exactly one assignment. Leaving a slot null would break `MainProc` and `MainDraw`, as the existing comment warns. Every literal has to survive unchanged, including the padded ones like ` 500` and ` 9000` that keep the columns aligned. The strings, including their two-space indent for names, must stay byte-identical. The blank lines between groups are cosmetic, and I'll keep them roughly as they are.

Nothing else should need to change. `offset` is a local inside this method, so nothing outside can refer to it. `CreateCreditData` keeps its signature and the array size stays 49. The project still needs a quick search for any other credit setup that copied the same pattern, but that is separate from this cleanup.

A test should build the scene's credit list and check that all 49 entries are non-null. It should also check that their start times and texts match the current schedule: for example, the first entry is 500 ms "Main Planner" and the last is 41500 ms "  Example Studio co.,inc.". Finally, it should confirm the times never decrease with index. That pins the behaviour as unchanged and guards against someone later reintroducing a non-zero offset without meaning to.